In the ignition map list for this Suzuki SH705x model, the Gear 2 entries point at the wrong offsets. Gear 2 cylinders 2 and 3 read the same bytes as Gear 3 & 4 cylinder 1, so editing one silently changes the other. Meanwhile the real Gear 2 table is never reachable. Each gear's ignition maps should map to their own bytes, so tuning Gear 2 changes only Gear 2.

Right now Gear 2 registers cylinders 1 and 4 at 0x288F4 and cylinders 2 and 3 at 0x28908. Gear 3 & 4 cylinder 1 is also registered at 0x28908, and a comment even notes the shared bytes. Laid out against the neighbours, the pattern is clear. Gear 1 uses 0x288B8 for cylinder 4 and 0x288CC for cylinders 2 and 3. Gear 3 & 4 starts at 0x28908 and 0x2891C. Each table sits 0x14 bytes after the previous one, so Gear 2 belongs at 0x288E0 for cylinders 1 and 4 and 0x288F4 for cylinders 2 and 3. The current entries are shifted one table too far, and 0x288E0 is probably left unreferenced.

I could keep the overlap and just document it, but that leaves a real tuning hazard. Shifting Gear 2 back one slot fixes it and makes the overlap comment obsolete, so it goes too. The address comments with the decimal offsets need updating so they match. A test should open the ignition editor for this model, edit a Gear 2 cell, and then reload the image. It should assert that the bytes at 0x288E0 or 0x288F4 changed and that the Gear 3 & 4 map at 0x28908 did not. It should also check that every ignition map address in this model is registered under only one gear group.